The explicit IPmXCPonCANPlatform implementations in this platform class forward to the ordinary class members through a fully qualified cast to torneTec.PlatformObjects.XCP.XcpBasePlatform. The forwarders affected include ActiveVariableDescription, CalibrationState, the EPK properties, VariableDescriptions and several page and quick-start methods. The cast is noisy and ties every forwarder to that type's name and namespace. The comment beside it also wrongly suggests the cast is what prevents infinite recursion. The forwarders should read as plain member access, and the comment should state the real rule. Behaviour through the interface must stay the same, including the AutomationFlag scope around each call.

Each explicit interface member here follows the same pattern. It does some preliminary work, then opens a using block with new AutomationFlag(true), and inside that block it calls the same-named class member. To reach the class member, it casts this to torneTec.PlatformObjects.XCP.XcpBasePlatform. The comment on ActiveVariableDescription explains the cast as the thing that keeps the getter from recursing into itself.

That explanation is misleading. In C#, an explicit interface implementation is never found by ordinary member lookup on the class. It can only be reached through an expression typed as the interface. A plain this.ActiveVariableDescription therefore already binds to the class member, whether the class declares it or inherits it. The cast adds nothing to overload or member resolution. It only hard-codes a fully qualified type name into fifteen places. It also teaches the next reader a false rule, and that reader may then keep the pattern or copy it elsewhere.

I will replace each cast with a plain this access. This covers the getters for ActiveVariableDescription, CalibrationState, ECUImageFullPath, EPK_A2L, EPK_ECU, EPK_Image, ProposedCalibrationState, ProtocolLayerVersion, TransportLayerVersion and VariableDescriptions. It also covers the calls to ActivateDataPageFreezing, ClearQuickStartConfiguration, CopyReferencePageToWorkingPage, CopyWorkingPageToReferencePage and PrepareECUForQuickStart. I will reword the comment so it states the actual language rule: member access never lands on the explicit implementation. The AutomationFlag using blocks stay as they are, so the flag still wraps each forwarded call. Other forwarders such as Disconnect and StartMeasurement sit outside this set, and I will leave them untouched. Another option is casting to a more local type or adding a helper property. Both keep the indirection that is the problem, so I prefer the plain access.

One edge case needs checking before I commit. If this class derives from XcpBasePlatform and redeclares any of these names with new, the cast currently selects the base member. A plain this access would then select the hiding member instead, which would quietly change behaviour. I need to look at the class declaration and any partial parts for such hiding. If the members are virtual and overridden, both forms dispatch the same way, so overriding is not a concern. If the class is XcpBasePlatform itself, the cast is an identity conversion and the change is purely cosmetic. Accessibility is also fine: any member the cast could reach from inside the class is also reachable through this.

Nothing else should need to change. The interface signatures, the return types and the preliminary logic before each using block all stay as they are. It is still worth a quick search for the same cast pattern in sibling platform classes. The project may want them consistent, but that is optional follow-up, not part of this fix.

A test should call each affected member through an IPmXCPonCANPlatform reference. It should check that the result equals the class member's value, or that the forwarded method's effect happens. It should also confirm that the call returns normally rather than overflowing the stack, which pins down the no-recursion claim. If feasible, the test should observe that the automation flag is set during the forwarded call and cleared afterward. That shows the using scope is unchanged.